The test harness's script commands can't yet drive several parts of the Makeover scene, so tests reach past the script into game objects and call helpers directly. "slide" only works on Sliders, not Scrollbars such as the load list's. There is no way to type into an InputField. "call" only reaches methods with zero or one argument, and cannot pass a GameObject. Also, once the Makeover scene loads, every screen on the Canvas stays active, while the game shows only the main menu.

Tests should drive all of this through script lines and start from a scene that looks as it does to a player.

Right now the script runner's "slide" case always does GetComponent<Slider>(). A Scrollbar is not a Slider, so sliding the load list's scrollbar fails, and the save/share test has to set its size and value in code. There is no command for InputFields at all. Call picks the first method on any component, walking up the base types, whose parameter count is zero when there is no argument and exactly one otherwise. It converts that single argument through Convert, which handles enums, Components found by path, and anything System.Convert can change. So HelpScript's EditTagToGuiELements, which takes a GameObject and a string, can't be reached from a script line. Neither can anything that takes a GameObject.

For "slide", I'll check for a Scrollbar first and fall back to Slider, keeping the command name the same for both. I'll add "type", which sets an InputField's text to the rest of the words joined by spaces.

For Call, I'll keep the rule "no argument means no parameters". Otherwise a method matches when it has at least one parameter and the argument splits on spaces into at least that many words. I'll split with a count equal to the parameter count, so the last parameter takes the rest of the line. That way a one-parameter method still gets the whole string, spaces included, so existing calls behave as before. A line with too few words just skips the method. With overloads, the first match in GetMethods order wins, and that is probably acceptable for test helpers. Convert gains a GameObject case that resolves the word as a path through Find.

The scene-start problem lives in scene setup. Scenes builds every screen under Canvas, and nothing hides them. I'll give Scenes a routine that deactivates the FaceCustomMenu, FaceHairMenu, MakeUpDesk, PiercingTattoMenu and ShareMenu screens and pass it to Engine.RegisterScene for scene 1, so it runs once the scene has woken. Doing it after waking, and not while building, probably matters because the screens' own Awake code should still run. The RegisterScene overload that takes such a callback still needs a look on the engine side.

The tests should pin down several things. Only MainMenu is active among the Canvas screens at start. The back key after a pop-up over the load list lands on the main menu. The editor helpers, including the GameObject-plus-string one, run through "call" lines. Sliding the load scrollbar to 0 swaps which saves keep their thumbnails.